Serializing an IFC enumeration type such as IfcGeographicElementTypeEnum whose value was never set throws from getStepParameter. Exporting a model with an unset enumeration should not crash. It should write the STEP unset marker, $, whether or not the type-name wrapping is requested.

Right now getStepParameter(bool) builds its output in both branches by calling value.toString() with no null check. With b true that gives IFCGEOGRAPHICELEMENTTYPEENUM(.TERRAIN.), and with b false it gives .TERRAIN.. An instance whose value is null therefore fails here, while toString() already handles null and returns "null". In an exchange file the right spelling for a missing attribute is $, not the text "null". So copying the toString fallback would produce output that is not valid STEP. One early return of "$" before the branch covers both forms, and the existing concatenation can stay as it is.

The same unguarded pattern exists in the other generated enumeration wrappers (engine, sound scale, mechanical fastener, gas terminal, stair, flow meter and others). Each needs the same guard, and the comments that say these methods throw need rewording. toString stays as it is. A test should check that an unset instance gives "$" for both true and false, and that a set value still gives the typed and bare dotted forms.